In the Zakázky (jobs) overview, the "Zbývá uhradit" tile sums every customer's balance as it stands. When one customer has paid ahead, that overpayment cancels out another customer's debt. With Alfa owing 1 500 Kč and Beta prepaid 2 000 Kč, the overview shows nothing owed. It should show each outstanding debt, so the tile reflects what is really still to be collected.

The overview tile computes its balance per currency as jobs.customers.Sum of each customer's JobTotals Balance. That is already per customer rather than pooled, but a negative balance (an advance payment) still subtracts from other customers' positive balances. The fix is to count each customer at zero or more by wrapping the per-customer Balance in Math.Max(0L, …) before summing. I keep the single-customer view as it is, using totals.Balance, because there a credit is meaningful and should show. Taking the pooled totals instead would repeat the same netting, so clamping per customer is the right level. I also update the explanatory comment.

For the test, I extend RenamingACustomerLikeAnotherKeepsTheOtherCustomersWork. Beta gets a 200000 payment line dated today, and I assert that some RoundPanel tile contains "Zbývá uhradit" together with Logic.CashExact("CZK", 150000), which is Alfa's debt alone. The rename assertions that follow stay unchanged.